A transfer payment bill cannot be created with its uploaded bill image or its total amount, because the create request carries neither. Requests built in code rather than through model binding also skip the field rules, such as the transfer-info length limit.

Right now CreateTransferPaymentBillModel holds the customer, order ids and TransferInfo, with data-annotation rules such as the 1024-character limit on TransferInfo. The bill-creation service loads a media record and checks it (it now rejects a deleted one), so the request probably needs to carry that id. It also needs the bill's total. I am adding a nullable MediaId Guid, so a bill without an image stays possible, and a decimal TotalAmount. TotalAmount defaults to zero when omitted, and the service will probably need to decide whether that is acceptable.

Those attributes only run under MVC model binding. A service or job that builds the model itself gets no checks. I don't want to copy the rules by hand. Instead I add ValidateAndThrow, which calls Validator.ValidateObject with validateAllProperties set to true, so the existing attributes stay the single source of truth. It throws a ValidationException on the first failure. Callers that construct the model need a look to see where to call it. A test should pin down that a TransferInfo over 1024 characters throws with the Vietnamese message, and that a valid model passes.